When exporting with SaveExportFile, the save dialog should open in the folder configured as PathForSaveExportFile in the global config, so accepting it writes the master batch and the per-relation folders there. Today our add-in export test never checks this.

Right now the add-in export test switches the shared local config from PrintExportFile to SaveExportFile. It then answers the save dialog through ChooseFile with a full path, Export_all.bat under _data.Root. Because that path is typed in explicitly, the test passes whether or not the configured save folder is honoured. I want the test to pin the configured folder instead. So it writes a PathForSaveExportFile element holding _data.Root into the global config. The simplest place for it is just before the existing PathToMPrintProExport element, since a string replace on that tag keeps the rest of the file intact. The dialog is then accepted by clicking openSaveButton with nothing typed. If the add-in ignores the setting, the output probably lands wherever the dialog last was, and the test's file assertions on _data.Root should fail.

I also need to check that the default file name the add-in proposes matches what the assertions expect, probably Export_all.bat. Separately, ChooseFile is made to move to the file's folder before typing the name, so other tests don't depend on whatever folder the dialog remembers from earlier use.